On the age entry screen, the confirm button becomes clickable once a positive age is picked. It never turns off again, so after scrolling back to zero the player can still confirm an invalid age. The button should track whether the current age is above zero.

Right now both places that update m_age, the branch reading from m_ScrollMonth when ValueSet is true and the other branch that assigns from Age, only ever set m_Button.interactable to true when m_age > 0. Nothing sets it back to false. The comment there even admits the button is only enabled, never disabled. So any moment of a positive age leaves the button enabled for good, even after the value returns to zero.

I could add a matching else that sets interactable to false. It is simpler to assign the boolean m_age > 0 directly, keeping the null check on m_Button. I'll do that in both branches so the two paths behave the same, and rewrite the comment to match. A test should move the age from positive back to zero and check that the button turns non-interactable. It should also check that the button starts disabled at zero, and that a missing m_Button does not throw.